The daily gift reward screen has an advert under the chest, but watching it is indistinguishable from any other rewarded ad in analytics. The tokens it pays are also not recorded anywhere the reward screen can use to show or settle the bonus. We need that ad to report its own analytics event and make its token payout available.

The rewarded-ad completion handler gives FAARewards.numRewards tokens through PlayerProgress.GiveTokens and fires FE_NEW_REWARDED_AD_WATCHED. The handler does not know where the ad was started from. The daily-gift advert is probably launched with Main.rewardscreenrewardedad set, so that flag is how I can tell the cases apart. Inside the same handler, when the flag is true, I clear it so a later ad from another screen is not counted wrongly. I copy numRewards into Main.rewardscreenrewardedadTokensToGive and fire a separate FE_NEW_REWARDSCREENREWARDED_AD_WATCHED event. This keeps one completion path and avoids a second callback.

The generic event and the token grant still happen as before, so the new event is in addition to them, not a replacement. I still need to check that the reward screen sets the flag and later reads and resets the token count. The flurryEvent enum needs the new value. The test taps rewardwatchadvertButton after the day-3 reward. It should check that the popup closes, that coins are unchanged, that the log contains the new event name, and that it contains "Tokens rewarded=1".